Tower guns, cannons, targeting and the magician's healing all treat a squared distance as if it were plain units. Because of this, a range of 20 reaches only about 4.5 units. Every range check should measure real world distance, so the configured ranges mean what they say.

Right now the closest-target search in Gun loops over candidates and keeps the smallest squared distance. It then stores that value straight into ClosestDistance or ClosestBirdDistance, and Update compares it against range as if it were in units. The existing comment admits the mismatch. The same pattern is in Canon, TowerTargeting, Damage's nearest-tower search and Magician's FindDamagedAllies. I could square range at each comparison instead, and that is what I do in Magician, because there the value is a local distanceSqr. In the tower scripts, though, the stored distance is a public-facing field, so it is clearer for it to hold real units. For those I take Mathf.Sqrt of the final distance once, after the loop, not per candidate. When nothing is found the distance stays Infinity, and the square root of Infinity is still Infinity, so the range test still fails. The misleading comments go.

The Gunner-tower tests placed enemies and birds only a few units away, relying on the tiny effective range. I move them farther out and check that Top also faces the enemy. I move the hero away before firing the test bullet, and I disable the wave spawner so stray enemies don't interfere with Job11.